Two behaviours in the platform-object tests have no coverage today. The network-client editor is only ever exercised as if several objects were selected, but the property grid also hands it a single object. We need to confirm that, with one object, clearing every recent entry and then confirming keeps the current value and leaves the recent list empty. Version inventories that contain XML comments between modules also need checking, so a comment never hides or breaks the modules around it. Both should be locked in so later refactoring cannot quietly break them.

The `Edit` helper looks up the `UITypeEditor` for a property and calls `EditValue` with a `Context` that always wraps the instance in a one-element array. That is the multi-selection case. When the property grid shows a single object, the context instance is the object itself, and the editor probably branches on that. None of the tests reach that branch. I'll give `Edit` an optional `single` flag that defaults to false. When it is set, the bare instance goes into `Context`. Every existing caller keeps its current behaviour, and I don't need a second helper that duplicates the editor lookup.

In the network-client test, the recent list is down to "rtpc" by this point. I'll run one more edit with `single: true` and a current value of "192.168.140.5". Inside the dropdown I first check that the `ListBox` shows "192.168.140.5" followed by "rtpc", so the current value probably appears at the top. Then I press Delete on key-up twice, which should empty the list, and press Return on key-down. The test pins two outcomes: the returned value is still "192.168.140.5" rather than null or an empty string, and `RecentNetworkClients` is empty. Emptying the list must not leave the editor unable to return the value it started with.

For the inventory test, I'll set `Device.Properties["VersionStream"]` to a version plus an `Inventory` document. It contains a Boot module and an IO module with a comment node between them. Reading `inventory.VersionInfo` again, `Child` must find Boot at "1.0" and IO at "2.0". A parser that walks child nodes and treats each one as an element could fail or stop at the comment, and this test catches that. Whether the current parsing already skips non-element nodes still needs a look when I run it.